The main-window clipboard test is unreliable. Its wait loop can stop while the timer-driven clipboard load is still running, so the runner can be left waiting on that unfinished work. Its pass condition can also be met by state left from the earlier paste. A window that is disposed without being closed, as tests do, keeps polling the clipboard. The test should wait until the second paste's load has really finished and check that the new text arrived. There is also no test that the help menu's commands open the licence wizard and the settings dialog.

The clipboard test pastes once with EnableAutoInput off, then pastes "軸２０" with it on. It pumps messages until GetDescription() is non-null and NumbersCheckResult.InClaims is non-null. Those values can probably already be set before the second load finishes, so the loop can exit early. The load runs from clipboardTimer's async Tick handler, which behaves like async void. When the pump leaves while that handler is mid-flight, xunit ends up waiting for its completion. Separately, AppContext only stops clipboardTimer in FormClosing. A test that disposes the window without closing it leaves the timer alive, and it can start new loads afterwards. So AppContext also needs to dispose clipboardTimer on Disposed.

I'll change the wait condition to main.Progress.Value == 100, which should mark the end of a full load. I'll add one more Application.DoEvents() after the loop so the handler's trailing continuation gets to run. Then I'll assert that GetDescription().Text contains "軸２０", on top of the existing descriptionBox check, so the test proves the second paste was read and didn't pass on stale data. The 30-second cap still applies. If Progress never reaches 100, the assertions report the failure rather than the run hanging. I should check that Progress really resets between loads, because otherwise a leftover 100 would end the wait too soon.

For the help menu, I'll build items with ToolMenuBuilder().CreateMenuItems(), take the ToolStripMenuItems, and click the third-from-last and second-from-last. Both dialogs are probably modal and would block the test. So a WinForms Timer polls Application.OpenForms, records any SettingsDialog or FormAuth it finds, and closes it. The test should pin down the exact order: FormAuth first, then SettingsDialog. Indexing from the end is fragile if the menu order changes, but it matches the current layout.